The order form no longer builds against the current data layer. The order table's column accessors have been renamed, and the old helper that processed and showed the order items is gone. The form still refers to the old names, so the project does not compile. The form needs to match the data layer again while keeping its behaviour. After loading a customer's order, the items grid must still fill. The contact name, billing phone, billing email and shipping street fields must keep rejecting text longer than their columns allow, with the same limit message as before.

Right now the form calls ReloadOrderData and then ProcessAndDisplayOrderItems(false) before it fills textBox13 and textBox28 from the customer. Several Validating handlers read a limit from DataSet.GetOrder() through named accessors: GetBillingContactColumn, GetBillingPhoneColumn, GetBillingEmailColumn and GetShippingStreetColumn. When a field's text is longer than that column's MaxLength, the handler shows a limit message built from that number. None of those members exist any more, so the file fails to build. The contact edit form and the other part of OrderForm are being brought in line with the same renames at the same time.

For the item display, I am replacing the single call with LoadOrderView followed by RefreshItemsGrid. The other part of OrderForm already swaps LoadOrderItems(false) for RefreshItemsGrid after a delete. That suggests a grid refresh on its own is the right step when the order data has just been reloaded. Here, though, the form is first showing a customer's order, so the view also has to be set up before the grid is refreshed. I still need to confirm that the false argument of the old call meant no extra side effects, such as marking the order dirty. LoadOrderView and RefreshItemsGrid together should not bring any such side effect back.

For the length checks, the order columns are now exposed only as numbered accessors. I am mapping them as follows: GetDetailColumn07 for the contact name in kd188, GetDetailColumn08 for the billing phone in kd38, GetDetailColumn09 for the billing email in kd51, and GetDetailColumn47 for the shipping street in kd218. The risk is choosing the wrong number. The code would still compile, but a field would be checked against another column's MaxLength, and users would see a wrong limit or lose data when it is saved. I have to check each number against the dataset schema rather than guess from its position. I am keeping the comparison and the message text as they are, because the limit is still read at run time.

A test should load an order and check that the items grid shows its rows. For each of the four fields, it should type text one character longer than the column's MaxLength and confirm that validation is cancelled. It should also confirm that the number in the message equals that column's MaxLength.